The clan war flow has no end-to-end test coverage. Nothing exercises the whole path: a clan owner joins a war, gets matched against an opponent, both sides contribute points, sync battle wins add their bonus to the displayed score and the win percentage, rewards become claimable once the war ends, and the result appears in the clan's war history. Regressions in any of these steps would only surface in manual play. Please add one test that drives this whole path against the test server and checks the numbers the player actually sees.

The existing tests in this class launch the app against an in-process test server, create server-side clans with helpers such as ServerClan and OtherUser, and poll with Until and Wait until client state catches up. They cover clan membership and invites. None of them touches the war screens, the ClanWarController, or the reward and history calls on App. So I want a scenario test in the same style, not unit tests of individual methods. That way the real server state and the client's parsing of it are exercised together.

Setup is shared enough to extract. I need the user to own a clan and an opponent clan already marked ParticipatingInWar so matchmaking has a partner. A small helper that launches, creates both clans, refreshes the player clan and waits for it, returning the opponent through an out parameter, keeps the test readable. I'm also adding a blank line before it that carries stray whitespace, which is harmless. Joining goes through ClanWarJoinPopUp.PressedJoin so the UI entry point is covered. After it I check both App.ClanWarParticipation and the server-side flag.

For the score I reach into _server.State directly. I give 3000 to our owner and 1000 to theirs, and set two sync battle wins on our side of the single war. The test should pin down that clanScore stays the raw 3000 while the top bar label shows 3300, which is the two +5% bonuses. GetWarPercentageResult should then be 3300/4300, assuming the opponent has no bonus. I also wait for one contribution entry in the dictionary so I know the refresh has landed before I build the bar.

For the end of the war I move the server clock to one minute past EndDate rather than sleeping. CheckClanWarRewards should then report enoughContribution with three chests. Claiming should return three rewards and record the user in RewardsClaimed. I assert the claim returns those three rewards once and that the user is recorded; a second claim isn't attempted in this test. Last, GetLastClanWarsResults should return exactly one battle carrying the raw score of 3000 and two sync wins, which confirms history stores the unbonused score.